The routine that promotes family members' noble titles or grants them a new fief is hard to read. Its local variables have names like num, flag, flag3, num2, text3 and text4, so it takes effort to tell which counter is the number of fiefs held, which flag marks a promotion, and which string is the free fief's id. Anyone tuning or debugging title progression has to trace every line to follow it. Give these locals names that say what they hold. Behaviour must stay exactly the same, including events, achievement updates and save data.

The method starts by rolling TrueRandom.GetRanom(100) against RandNum. It then walks Mainload.Fengdi_now from index 1. Each entry whose field 0 is "1" adds to a counter (num), and an entry whose field 0 is "0" whose matching city, CityData_now[i - 1][0][15], is not "0" sets a flag (flag). After that comes the promotion logic. When ActID is 0, a member is raised only if num is at least 3 or flag is false. Another loop raises the first member whose rank part of field 14 is "1" or "2". Either path sets flag3, rewrites field 14 with the rank plus one, records achievement updates, builds the title string (text or text2) and adds an event of type "155". If flag3 is still false and num is under 3, the code looks for the first free fief (text3, with "0" meaning none). It then gives that fief to the first member whose field 14 is "0|0" and whose field 6 is at least OldFenjie[1], adds a "156" event and returns.

Nothing here is broken. The problem is readability. The names num, flag and flag3 hide the meaning of the two conditions that drive the whole method: "fewer than three fiefs held" and "nobody was promoted". The existing comments have to explain what these names should already say. The two promotion blocks also use parallel but meaningless names (list/list2, num2/num3, text/text2), which makes it hard to see that they do the same thing.

I'll rename only the locals. num becomes fiefsHeld and flag becomes hasFreeFief. flag3 becomes isPromoted, since it is set in both branches and checked in the grant condition. In the ActID 0 block, list, num2 and text become promotedRow, newRank and newTitle. In the other block, list2, num3 and text2 become raisedRow, raisedRank and raisedTitle. In the grant section, text3 becomes freeFiefId, the loop variable num4 becomes fiefIndex, and text4 becomes grantedTitle. The duplicated promotion body invites pulling it into a shared helper, and the repeated Split('|') calls invite caching. Both would change structure and evaluation order, and either could quietly change behaviour, for example in when field 14 is re-read after being rewritten. So I'm keeping this to names only.

There are a few details to watch. The rank check after the write reads the updated field 14, so "2" and "3" mean the new rank. I'm not touching that read, only the name of the value written. The "0" sentinel for freeFiefId has to stay a string compared against "0", because it is later parsed with int.Parse and concatenated into "1|" + id. The new names must not clash with other locals in the method, such as k, l, m, index, index2 and i. I should also check the rest of the method for any existing fiefIndex or isPromoted before settling on those names. The existing comments still hold after the rename. The one about setting the flag before the promotion still applies to isPromoted.

Everything I'm renaming is a method-local, so no other code should need to change. The Mainload fields, event string formats and achievement ids all stay exactly as they are.

For a test, I'd seed or stub TrueRandom so the gate passes. Then I'd build fixtures for Fengdi_now, CityData_now and Member_now that exercise four cases: ActID 0 with three or more fiefs, ActID 0 with a free fief available, the rank 1 or 2 path, and the fresh-grant path. Each case should assert that the rewritten field 14 values, the Fengdi_now flags, the AchDataUpdate entries and the "155"/"156" event strings match what the current code produces. That pins down that the rename changes no behaviour.